Deleting a node from the result tree has no test. When a user deletes a node and confirms, every node beneath it and every test result filed anywhere in that subtree should go too, and the root should stay. If any of those results or child nodes are left behind, the database is left with orphans. I want a test that drives this the way a user does: build a real tree from results, delete a node, accept the confirmation, then check the database.

The existing database tests cover inserting and reloading results and filing them by label, but none deletes a hierarchy node. The user path goes through the tree view model: a `HierarchyViewModel` for the root exposes `Children`, each child has a `DeleteCommand`, and that command probably asks for confirmation through a `ShowConfirmationDialogEvent` carrying a `DialogContent` whose `OkFunc` performs the delete. Calling a database delete directly would skip the confirmation step and the view model's own logic, so I drive it through the command instead. To do that I subscribe to the event on the shared event aggregator, capture the content, and invoke `OkFunc` myself.

For the setup I use the real `IAutoHierarchyService` with a building format "BB" and a floor format "FF" whose parent is the building, applied to two results labelled B1F1-01 and B2F1-03 under project "P". That gives one project node under the root, two buildings, a floor under each, and results only at floor level. So the delete has to reach two levels below the node it starts from, which a delete that handled only direct children would miss. I point the resolved root view model at the stored Root hierarchy and take its single child, the project.

After confirming, the test checks two things. The TestResult table is empty, and exactly one Hierarchy row remains, at Root level, so the delete neither leaves descendants behind nor climbs past the node it was given. The test needs using directives for the auto-hierarchy namespace, the infrastructure events namespace, and the result-tree namespace.